The area loot option that is meant to exclude legend-grade items returns exactly what the "all" option returns, so legend weapons and armor still drop. Players who pick EXCEPT_LEGEND should get every class-appropriate weapon and armor except legend-grade gear.

Right now GetExceptLegend applies the same filter as GetAll. It keeps an item when the character class matches Req_Class, or Req_Class is 0, and the item's I_Type1 is ARMOR or WEAPON. Nothing checks the grade. Even the summary admits there is no separate legend-grade check, so the EXCEPT_LEGEND option is a no-op. The fix is to add one more condition to that same filter: I_Grade must not be SERVERCONSTANTS.ITEM_GRADE_ULTRARAREPLUS, the grade-5 legend tier. I would rather not change GetAll or add a separate pass, because sharing the predicate keeps the two methods aligned. The doc comment needs updating too.

For the test I register a legend-grade weapon in the private _tItems dictionary through reflection and remove it in a finally block, so it doesn't leak into other tests. Through GetFilteredReward, ALL should return both 3001 and the legend item, and EXCEPT_LEGEND should return only 3001.